When the serial reader gets a frame saying the board is empty, it reports the empty board and skips straight to the next read. The polling and waiting that follow every other frame never happen. Empty-board frames should go through the same post-notify handling as any other frame, so the listener's timing and polling stay the same whatever the board holds.

In the read loop, a frame that starts with 254 and has a count of 0 calls notify(0, empty array, null) and then does `continue`. So does the bare-count path when the count is 0. Both exits jump past the shared section after the try block. That section calls notify(count, slots, null) inside its own error handling, and probably also does the polling and waiting. So an empty board gets notified without that protection, and the loop goes back to reading at once.

Rather than copy the post-notify logic into both early branches, I'll set slots to an empty array and jump to a `handled:` label just before the shared notify block. count is already 0 there, so the common path receives the same values. The label has to sit outside the try whose catch closes the port, because goto can't jump into a block. A test should feed a 254, 0 frame and a bare 0 frame and check three things: notify gets count 0 with empty slots, a failure inside notify goes through the shared catch, and the listener then polls and waits as it does for a non-empty frame.